Tests that check where split rebar pieces start and end along the X axis each work out the metre endpoints themselves. One test class has a private helper, while another test repeats the same calculation inline without checking that bars stay on the axis. The endpoint check should be shared so every such test reads and verifies it the same way.

Right now SplitTests has a private static Spans that takes each bar's centerline via Model.Centerline, collects both endpoints, asserts each Y is 0 to 9 places, and returns X converted from feet to metres and rounded to 6 places. Another test class repeats the X conversion inline, but it skips the Y assertion, so a bar off the axis would go unnoticed there. Making Spans public on Model fits because Model already holds Centerline and Bars(). A separate helper class would spread the measurement logic across two places.

The body stays as it is. The Y assertion and the rounding move into Model, so callers keep the same output. SplitTests has three call sites that become Model.Spans. The inline test switches to it and gains the on-axis check. Other test files probably have similar copies and still need a look. The existing expected arrays already pin the behaviour, so no new test is needed.